The tests have no way to click or double-click a grid row the way a real mouse does. The helper that posts window messages always sends a zero lParam, so it cannot carry a mouse position. The list builder tests need real clicks to select rows, check that the Add button becomes enabled, and check that a double-click moves a row between the lists.

Today `Post` sends the message through `PostMessage` with the given wParam, passes 0 as lParam, and then pumps. That works for WM_CLOSE, WM_HELP and WM_KEYDOWN, but a mouse message carries its client coordinates in lParam, with y in the high word and x in the low word. I add an optional `lParam` that defaults to 0, so existing callers keep working unchanged. On top of that I build a row-click helper. It takes the row's cell in column 0 from `GetCellDisplayRectangle` and packs the cell's centre into lParam. It then posts button-down (0x201, with wParam 1 for the left button) and button-up (0x202). For a double-click it also posts the double-click message (0x203) and a second button-up, which is the order Windows itself uses.

I prefer posted messages over setting the current cell directly. Setting the cell would skip the mouse handling that the control really depends on: selecting the row, enabling buttons, and reacting to a double-click. One edge case is a row that is not on screen. Its rectangle comes back empty, so the click probably lands near the origin and selects the wrong row. Callers should only click rows that are displayed. The tests should pin down three things: a single click selects the row and enables "Add >", a double-click moves that row, and Enter moves the selected row.